The remote service file carries leftover clutter. It has a using for Print.UI.Core.UI and a TimeSpan alias that nothing needs, plus a fullLanguageName local in the update request that is computed and never read. Compiler and analyzer warnings flag these, and readers are misled about what the code depends on. The file should be cleaned up without changing how it behaves.

In RemoteServiceImpl, the update request logs the account id and then assigns fullLanguageName from LocalizationEngine.CurrentLanguage.ToString(). The language that is actually used comes from CultureInfo.InstalledUICulture.TwoLetterISOLanguageName, so fullLanguageName is a dead local. It also appears to be the only reason the Print.UI.Core.UI using exists, though I should confirm nothing else in the file relies on that namespace. The `TimeSpan = System.TimeSpan` alias looks unused as well. If some code still refers to TimeSpan, I need to check that it resolves once the alias is gone, either through a using System or a fully qualified name.

I delete the local rather than wiring it into the request. Using it would change what the server receives, and this is a tidy-up that sits alongside other simplifications in the project, such as method-group event handlers and shorter Marshal and Process names. One thing to check is whether reading CurrentLanguage had side effects. If it only returns a value, dropping it is harmless. There is no new behaviour to test here. A clean build with no new warnings is the main check, along with confirming that the language sent in the update request is still the uppercased two-letter code.